Logging a message whose text or exception contains curly braces, such as JSON, a dictionary dump or a stack trace with generics, can make the logger throw a FormatException instead of writing the entry. Such messages should be logged verbatim, with the braces kept as text.

Right now the method builds one composite format string. It starts with the machine name and the calling method's declaring type and name. Then it appends the caller's str, the exception's ToString() and a "parameter:" label, and last the caller's own format. The whole thing goes through string.Format with args. Only that trailing format is meant to hold placeholders. Any brace in str or in the exception text is still parsed as a format item, so a stray "{" or something like "{name}" makes string.Format throw, and the log entry is lost.

The fix I want is to double the braces in str plus the exception text before concatenating. The header and the caller's format stay untouched, so their placeholders still bind to args. I could format the caller's part on its own and then concatenate. But escaping keeps the single Format call and changes the least. A null str concatenates to an empty string, so it is fine. Tests should log a str and an exception message holding "{0}" and "}" and check that they come out literally while the format's placeholders still get filled.